The V2 order form's customer code does not build cleanly. Inside the V2 forms namespace, the short name `Model.Customer` (used for the search result list and the order-form and address fill methods) no longer clearly means the application's shared customer model. The file also still imports the `Extra` namespace, which it probably no longer needs. The form should build against the shared customer type again, with no unused imports, and its customer lookup and form filling should behave exactly as they do now.

The form lives in QUADARIO.MyCall.App.V2.Forms. It refers to the customer type as `Model.Customer` in the `lstCustomer` declaration and in the signatures of `FillOrderForm`, `FillOrderFormAddress`, `FillOrderFormAddress_Jibun` and `FillOrderFormAddress_Road`. C# resolves that first segment by searching outward from the enclosing namespace. Since a QUADARIO.MyCall.App.V2.Model namespace exists (neighbouring V2 forms import it), `Model` binds to the V2 one before the shared QUADARIO.MyCall.App.Model. `Customer` is probably not defined there, or is a different type, so the declarations break or mismatch what `mDao.SearchCustomer` returns.

I could add a using alias or fully qualify with the `QUADARIO.MyCall` prefix. Writing `App.Model.Customer` is shorter and still unambiguous, because `App` resolves through QUADARIO.MyCall to QUADARIO.MyCall.App. It also keeps each edit to the type token alone. A file-wide `using QUADARIO.MyCall.App.Model` would risk new clashes with V2 model names, so I avoid it. The `QUADARIO.MyCall.App.Extra` import goes. Sibling files in this namespace are dropping unused imports too, and I still need to confirm nothing in this file uses a type from it.

Behaviour must not change. A null or empty search result still clears `mCustomer` and leaves the form alone. A null customer is ignored by `FillOrderForm`. A null customer in `FillOrderFormAddress` still clears only address line 1 and the display address. I should check that `SearchCustomer`'s declared return type is the shared customer list, so the assignment compiles. A test should show that the project builds, and that searching a known caller fills the name and jibun and road addresses as before, with an unknown caller leaving the earlier fields in place.